Two problems need fixing. When an activity is destroyed, it clears the shared active view even if a newer view has already taken over, so the current screen loses its theming. Separately, Renvirio 2.0 devices should always stay in plain portrait instead of following the auto-rotate setting.

In OnDestroy the view calls base.OnDestroy() and then unconditionally sets ThemeManager.ActiveView to null. On Android the old activity's OnDestroy often runs after the new one has already registered itself, for example during recreation or navigation. That means the teardown of a stale view wipes out the live one. I'll clear ActiveView only when it still refers to this instance. I'm using object.ReferenceEquals so that an overridden Equals can't interfere. A test should destroy an older view after a newer one has become active and check that ActiveView still points at the newer one. It should also check that destroying the active view still clears it.

For orientation, the code reads Settings.System.AccelerometerRotation and picks FullSensor when auto-rotate is on, otherwise SensorPortrait. On Renvirio 2.0 hardware, which SystemInfo.IsRenvirio20() identifies, I'll force ScreenOrientation.Portrait and keep the existing choice for every other device. The check goes inside the same try block, so any failure still falls into the existing catch.